Tapping or clicking a power slot is not detected reliably. Mouse clicks and touches arrive in different y conventions, and the slot rectangle is flipped in a way that makes its hit area wrong. A press inside a slot should select it, and a press just outside should not.

Right now the touch loop flips touch.position.y to a top-left origin before calling CheckPoder, while the mouse position goes in unflipped. CheckPoder then flips each slot rect's y with Screen.height - rect.y and tests it against whichever point it got. That flips only the top edge. Rect.Contains still spans y up to y + height, so the tested band does not match the slot drawn on screen. On top of that, mouse and touch input reach the same check in opposite conventions, so at most one of them could ever line up.

I will make both callers pass raw screen coordinates, with the touch path now using touch.position as it is. CheckPoder will convert the point once, by setting y to Screen.height - y, into GUI's top-left space where the GetPoder rects already are. The rect stays untouched. Converting the point rather than the rect means I don't have to redo y + height for each slot, and it gives a single place where the convention is set. A short comment will note the direction of the conversion.

The test should confirm that clicking poder03 logs " contem". It should also pin the boundary: a click one pixel to the right of slot 0's x and one pixel above its top edge (r[0].y - 1) still logs " clicou" but not " contem".